The task-progress criterion matches tasks that have already started or finished. It ignores the "starting within N days" and "finishing within N days" options, even when those are selected. Tasks that are due to start or finish soon are never flagged, so users cannot filter for upcoming work.

Right now the criterion, for any task that is not null or inactive, sets match only through isstarted (ActualStart is not DateTime.MinValue) or isfinished (ActualFinish is not DateTime.MinValue). The isstarting and isfinishing options, with their startoperator/startdays and finishoperator/finishdays, never affect the result. A task that has no actual date yet and is due soon is never counted. The fix is to add two more independent checks. Each one fires only when the matching actual date is still MinValue. It then compares the whole days from DateTime.Today to task.Start.Date or task.Finish.Date against the option's operator and limit.

I would rather reuse the existing Compare helper in the common utilities than write another switch on the operator. That means making Compare public so this file can call it as CriteriaUtils.Compare. Because each check only sets match to true, a task still counts once even when several options hit. Using .Date keeps time-of-day out of the day count. Past-due dates give negative days, and how those behave depends on the operator.

Tests should cover:
- an unstarted task whose start falls just inside and just outside the limit;
- a started task that the starting option alone must not match;
- a task that matches several options and is counted once.